The Character coop-event partial does not build cleanly together with the rest of the Character and StageObject code. It pulls in a namespace it does not need and declares a revive-handler delegate that probably clashes with a declaration elsewhere. It should compile without changing how player revival or coop events behave.

Today this partial of Character imports Coop_Model and declares the nested delegate AnyReviveHandler(StageObject player, StageObject reviver) just above NotifyPlayerRevive. HandleCoopEvent takes a Coop_Model_Base without any qualification. If that type is reachable without the import, probably from the global namespace, then the using directive is stale, and it breaks the build if that namespace no longer exists. The delegate is most likely declared a second time in another part of the partial Character class. Two nested types with the same name in one class is a compile error, so I am removing this copy rather than renaming it.

I am not replacing the delegate with Action<StageObject, StageObject>. That would mean changing every subscriber, and I only need one definition. I still need to confirm that AnyReviveHandler is defined exactly once elsewhere with the same signature, and that NotifyPlayerRevive and its callers bind to it. The check that matters is that the project compiles and that revive notifications still reach their handlers with the same player and reviver arguments.